The FlashingTests class holds all the flashing test plumbing as private members: the lazily built program core working in a temp folder with copies of the Comm and Devices plug-ins, the seeded random bytes, the M2 and MCP image builders, the in-process plug-in factory, the Intel-hex line writer, and the end-to-end session flash over TcpIpDirect. Because these are private, no other test class can use them, so adding a new group of flashing tests means copying them. Move this plumbing out so every test class in the project can share it, and leave the existing tests behaving exactly as they do now.

Today FlashingTests carries its own fixture. A private static Lazy<Main> named Program creates a temp subdirectory, copies the "Comm" and "Devices" folders from AppContext.BaseDirectory into it, sets it as the current directory and builds Main. Beside it are a Random seeded with 4 and a Bytes(count) helper, M2Image and McpImage image builders, Plugin (which makes the named plug-in through DynamicLibStorage.DeviceFactory over a StandInChannel and loads a FirmwareContainer), HexLine, and Flash. Flash drives a whole session through the ConnectionLibProvider, SessionProvider, DevicesProvider and Flasher, then asserts that the device ends Updated with the expected VersionNew.

These are all private, so a second test class has to duplicate them. Duplicating Program would be worse than it looks. It changes the process-wide current directory and loads plug-ins, so two copies would build two Main instances in two temp folders. Whichever one set the current directory last would win, and that would break Flash, which writes its container file to a relative "Containers" path. One shared Lazy<Main> keeps a single program core per test process.

I'll move everything into a public static class, FlashHelpers, in the same Flashing.Tests namespace, make the members public, and bring them into FlashingTests with `using static Flashing.Tests.FlashHelpers;`. Calls such as Bytes(...), M2Image(...), Plugin(...) and Flash(...) then compile without change in the test bodies. I prefer this to an xUnit class fixture or a base class. A fixture would mean wiring constructors into every class, and that doesn't fit a Lazy that is already process-wide. A base class would push every test class into inheritance just to reach helpers. Static members also keep the current call shape.

The Random is a subtle point. It is seeded with 4, so the bytes come out in a fixed order. Once it is shared across classes, the bytes any one test gets depend on which tests ran before it and in what order. xUnit by default runs test classes in parallel, and System.Random is not thread-safe. So sharing one instance could in principle corrupt its state or make the data differ from run to run. The existing tests check outcomes such as Updated and the version, not exact bytes, so that should hold. Still, if more classes start to use it, I probably want to look at putting them in one collection or giving each caller its own Random. The same concern applies to Program: the current-directory change and the plug-in storage are shared mutable state across classes, and test parallelism there still needs a look.

The bodies move as they are: same image layouts, the same one-second timeout in Plugin, and in Flash the dropped block 1, the two-second protocol timeout, and the polling of up to 600 rounds at 200 ms. The new file needs its own usings, because the JsonConvert, Directory and LINQ calls go with the code. FlashingTests keeps the usings its tests still need. I'll also give Flash a short summary that says it uses the TcpIpDirect channel and that the device drops one block.

No new test is needed. The check is that the existing FlashingTests facts, including CoordinatorIsFlashed and the missed-block assertion, compile against the shared helpers and pass as before. That pins down that the moved images and the session flow behave exactly as they did in their private form.